In the version-update processing code, the local flag that tracks whether the database-write warning has been issued is misspelled ("Issused"). The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Inside `Process`, a local boolean named `databaseWarningIssused` is meant to record whether the `VersionUpdateRsrc.V403_HAS_DB_WRITE` message has already been added to `_messages`. It is declared at the top of the method, read in the `if` that guards adding that message, and set to true after adding it. The misspelling is only a readability and searchability problem. Because the variable is local to `Process`, the fix is a plain rename to `databaseWarningIssued` at all three sites: the declaration, the negated check and the assignment. No code outside this method can refer to it.

I am keeping the logic exactly as it is, including the initial value of true, so this stays a pure rename. That starting value makes the guarded branch look unreachable, and it deserves a separate look on its own. No new test is needed. Existing tests covering `Process` should behave identically, and building the project confirms that no reference to the old name is left.